Highlighting rules whose regular expressions use anchors like ^ or lookbehinds behave wrongly once matching moves past the start of a paragraph. ^ matches at every later search position instead of only at the paragraph start, and lookbehinds cannot see the text before it. Rules should be evaluated against the paragraph as a whole so that patterns mean what their authors wrote.

Right now each rule runs Regex.Match on textToSearch, which is a substring beginning at startPos. Inside that substring, ^ matches at its first character and a lookbehind cannot see the characters before it. So after the first token is coloured, a rule anchored with ^ matches again at the new position. The existing comment describes this behaviour as if it were intended, but it is the bug. I'll construct the Regex and call Match(range.Text, startPos) instead. That searches from startPos while treating the full paragraph text as the input, so ^ still means the paragraph start and lookbehinds can inspect the text before startPos.

match.Index then becomes absolute rather than relative to startPos. The maxIndex comparison and assignment must therefore subtract startPos, because the rest of the loop probably works in offsets relative to startPos; I should confirm how maxIndex is consumed afterwards. The strict less-than comparison stays, so the earlier rule still wins a tie. Tests should cover a ^-anchored rule that colours only the first token of a line and a lookbehind rule that depends on text already consumed.